When a distress signal on the starmap finishes fading out and is marked for deletion, its visuals are not properly cleaned up. Objects are left behind in the scene and accumulate as signals come and go. Removing a faded distress signal should fully remove its on-screen elements.

In the starmap update loop, each entry in AllDistressPrefabs fades Texture2's alpha over time. Once an entry is MarkedForDel and Texture2's alpha drops below 2f * Time.deltaTime, the code calls Object.Destroy on Texture, Texture1 and Texture2, then removes the entry and steps i2 back. These fields are probably image components, not GameObjects. Destroying a component removes only that component and leaves its GameObject and transform in the hierarchy. Each expired signal therefore probably leaves three empty objects under the starmap UI, and they keep piling up.

The fix is to pass each texture's .gameObject to Object.Destroy so the whole object goes. Destroying the components more thoroughly would not help, because the objects would still remain. I still need to check whether the three textures share one parent object that should go too, or whether they are children of something reused. A test should show that after a signal fades out, the scene's child count returns to what it was before the signal appeared.